Saving a vehicle's document checklist does not work properly today. The update writes only the older set of flags. The session identifier is never supplied. The office and the newer document-type codes are not written at all. Loading the checklist back for a vehicle pivots on an outdated list of document types, so the columns the screen expects come back empty or missing. The update should store the session, the office and every current document-code flag, and the fetch should return one column per current document code, so that what users tick is saved and shown again correctly.

The update method opens a connection and builds a command from UPDATE_DOC_TEMP_TBL. It asks `_daoImpl.CreateIDbDataParameter` for 16 parameters and fills slots 0 through 10 and 12 through 15. Slot 11 is never populated, so whatever placeholder the statement expects there gets no value. That is where the session id belongs, and it should come from `docuTempDto.getSessionId()`. The method then calls `ExecuteNonQuery` without ever calling `_daoImpl.AddRange` on the command. Unless the factory method attaches parameters itself, which I still need to confirm, the statement runs with nothing bound. That would explain a zero row count and the `retvalue == 0` branch firing.

The DTO already carries an `OfficeId` and one property per current document code: LAPV, BOSL, LSAGR, LRELS, OPOAT, and so on through OWGTS, 26 codes in all. Add the 16 existing slots and the office id and that makes 43 parameters. I'll size the array to 43. I'll fill slot 11 with the session id, slot 16 with the office, and slots 17 through 42 with the code flags in a fixed order, then attach the whole array with `AddRange` before executing. I'd rather keep the existing pattern of one populate call per slot than loop over reflected property names. The explicit form matches the rest of the method and keeps each parameter name visible next to its value.

The parameter names for the office and the code flags carry no `_IN` suffix, unlike the older ones. I need to check that UPDATE_DOC_TEMP_TBL uses exactly OFFICE_ID, LAPV and so on as placeholder names, and that it sets a column for each. If the provider binds by position rather than by name, the array order also has to match the placeholder order in that SQL. I also need to see how `PopulateIDbDataParameter` treats nulls, since many of these flags may be unset on the DTO. A null that isn't turned into a database null would make the whole update fail.

The fetch side builds DOCU_TEMP_VEH from SQL_FETCH_DETAILS_VEHID, then appends SORT_CLAUSE, which closes the derived table and pivots MAX(DOC_STAT_IND) over DOC_TYPE. The pivot list currently names ANN_INS, PR_VEH_OWN, LEASE_AGR, HVUT, POE and similar. Those are not the codes the outer select list refers to, so the pivoted columns cannot line up with what the query selects. I'll replace the IN list with the current codes, starting with OCSTF followed by the others. The list has to match the column names in the outer select list exactly, and I'll correct the comment to say so. Any code present in the select list but missing from the IN list would be an invalid column reference. Any code in the IN list but not selected is simply dropped.

I still want to confirm a few things. CreateIDbDataParameter must not already add the parameters to the command, or AddRange would add them twice. The stored DOC_TYPE values in the table must really be these short codes and not the old long names. If they are not, the pivot will produce all-null columns even though the SQL is valid.

A test should update a row with every flag, the office and the session id set, then assert that the row count is non-zero and that each column holds the value supplied. A second case should leave some flags null and check that the update still succeeds. On the read side, a test should insert document rows for a vehicle under several codes and check that the fetch returns one column per code with the expected status, and null for codes the vehicle has no row for.